The add-in's UI tests in this class leave several jobs without cover: a settings restriction that should lock an option on the Options dialog, the refusal of a web services address with a wrong scheme, the server test and trust set-up on the Web Services page, the New Report command that opens the web editor on a blank report, and the package wizard button. Two tests are also unreliable today. Kernel state carries over from one test to the next, and the clear-prompt-answers test checks its results before the modeless dialog has finished its work.

Most tests here start from `Settings`, which makes a fresh settings folder and writes the web services address and the refused upgrade version. It does nothing about the add-in's kernel, though. Whatever an earlier test left there (an active project, a main dialog, prompt answers) is still present when the next test loads the add-in. I will reset the kernel state before the settings are written, as the new server objects tests do, so that every test begins clean. That reset matters most once more tests here connect and open the main dialog.

The clear-prompt-answers test has a timing problem. The reports dialog is modeless, as it is under Office, so the handler that clears the answers and closes the dialog may not have run by the time `host.Click` returns. The test then asserts on `listed` and on `PromptAnswers.Count` too early. I will set a flag when the dialog closes and run the message loop until the flag is set. The loop runs `Application.DoEvents` with a 50 ms sleep for at most 300 rounds. Unlike the other file's helper, it does not assert on a timeout, so if the dialog never closes, the assertions that follow will report the failure.

For the Options dialog I want one helper that registers a handler, selects the page in `_optionsTree` by its full path, and passes the work the one visible control inside `_pagePanel`, then clicks `moiOptionsButton`. Finding the page through the visible panel avoids hard-coding page class names. For the restriction test I edit the settings XML directly and add a `restriction` for "Excel Fetch Initial Rows" with `enable="0"`. I then check that `_previewRowsSpin` is disabled while `_smartFetchRadio` stays enabled. The second check makes sure the lock hits only the restricted option and does not disable the whole page.

The URL test has to trigger validation the way a user would. Validation runs when the text box loses focus, so I focus `_webServicesURLText`, set an `ftp` address, move the focus to OK and then cancel. The message may be raised more than once, so I compare the distinct messages against the localized invalid-scheme string with "ftp" as its argument. I also check that the saved address is still the server's address, because cancelling must not write the bad value.

The trust test connects as administrator with a blank password, which the settings allow for this case. It clears the messages gathered while connecting, clicks Test, and reads the trust button text before and after clicking it. The button should change from the Create string to the Delete string, and the messages should be exactly the URL test success followed by trust creation success for "bi-server-1". Connecting needs its own answer helper here, with the login as a parameter, since two tests use different users.

The New Report test cannot look at a rendered page, because the browser control does not load pages in this environment. So the test reads the main dialog's private `_webURL` and `_waitWebLoadDialog` through a small reflection helper. It asserts the full editor address: server, port, project, the escaped session id, the hidden sections, event 3005 and the blank report id. It also asserts that the blank report id is not empty and that the wait dialog is showing. Last, I extend the packaging test to click `moiPackageWizardButton`, close the wizard, and check that it appeared in `dialogs.Shown`.